The Quad component throws away any uvs and vertex colours entered in the inspector, because it always replaces them with fresh arrays when it builds its mesh. A quad set up with a texture mapping or a colour gradient comes out blank. Per-vertex values given in the inspector should reach the mesh.

Right now the mesh setup allocates new uv and colour arrays of numVertices every time, and a comment there even says this overwrites what the inspector set. So whatever the designer typed is lost before mesh.uv is assigned. Colours are never assigned to the mesh at all. I'll keep the inspector arrays when they are non-null and hold exactly one entry per vertex, and allocate only otherwise. For colours I'll track whether the inspector supplied them and only then set mesh.colors. That way quads without colours don't suddenly get an all-black colour array, which a vertex-colour shader would render dark.

A wrong-length array, whether too short or too long, is still replaced, since a partial set can't map onto the vertices. For the test, I'll add four vertices to a Quad while its object is inactive, plus four uvs and four red/blue colours. Then I'll activate the object and assert that the MeshFilter's mesh carries exactly those uvs and colours.